Several comments in the Codec class point to their reader or writer counterpart by source line number: "the writer at line 460", "writer line 789", "the reader at lines 1400-1404", "writer line 1749". Those numbers no longer match where the code sits, so anyone checking that a reader and writer agree on field order lands in the wrong place. These comments guard the wire format, so the cross-references need to stay correct when code moves. They should point to the matching method by name instead. No behaviour changes.

Today the Codec comments that keep read and write order in step cite raw line numbers. The note on the tint read, in the animal-reading code at about line 515, says the writer "at line 460" sends the colour only when the tint is nonzero. The grow-rule loop says it matches "writer line 789". The tuning-write block says the reader "at lines 1400-1404" repeats its order. The ReadOwn branch that reads WordsCodec, BarsCodec, CharactersCodec, SoundPlacesCodec and ChestsCodec says it must match "writer line 1749". The tuning one is already plainly stale: the tuning writer that points at 1400-1404 is itself around 1430. Every insertion above these points shifts the targets, so the references rot.

The fix is to name the counterpart method: WriteAnimal, WriteTerrain, ReadDefs and WriteOwn. A method name survives edits above it, and a search finds it directly. I also considered updating the numbers, but that only works until the next edit. Quoting the matched code in the comment would duplicate it and drift just as badly. The names are the stable anchor.

I still need to check that each named method exists in this file and is really the counterpart. WriteAnimal should be the one that writes the tint conditionally. WriteTerrain should write each grow rule's tree reference and where-formula in the same order as t.Grows. ReadDefs should read the tuning fields in the order HalfWidth through FlyDrag. WriteOwn should write the trailing codecs in the same sequence the branch reads them. If any name is wrong, the new comment misleads just as the old one did.

Only comment text changes. The tint bit 24 handling, the one-based tree index, the tuning order and the early-return branch stay the same. No test is needed for comments, though existing round-trip tests of these codecs should keep passing unchanged. That confirms nothing executable was touched by accident.